The README describes a quick start in which the server is loaded with the seed file shipped beside the start program, and that seed's user then logs in and lands on the home screen. Nothing checks that this path still works, so the seed or the app could drift away from the README without anyone noticing. I want an automated check that follows the README's start from end to end. It should also confirm that Help shows the account's manager.

The test class for core jobs currently takes only a `ServerFixture`. It covers sign-up/log-in, customers and 401 handling through the API layer, and it never drives the Android UI. The README's start goes beyond the API: the seed JSON next to the start program has to be accepted by the server, the seeded credentials have to get through the login screen, and the home has to render the account. So the check needs the app harness as well. I inject an `AppFixture` next to the server fixture in the constructor. The other option would be a separate test class, but keeping it here groups it with the log-in jobs. Other files probably need a look to confirm the collection provides `AppFixture`.

The test installs the app, seeds it from `examples/Start/seed.json`, and boots. The file path is resolved relative to `AppContext.BaseDirectory` by climbing five levels, which is fragile if the output layout changes. It then logs in as ana@example.com with the README password. The login is preceded by a "back" step, probably to dismiss a first screen.

The test should pin down three things. First, the balance reads "R$ 0,00", which shows the home loaded for a fresh account. Second, choosing "Ajuda" in the nav list shows rita@example.com as the manager. I look up the Ajuda row by reading each row's `texto` TextView, not by hard-coding an index, so reordering the menu won't break the test. Third, `Device.TakeErrors()` is empty afterwards.